When the marketing platform sends the same supplier invoice a second time, for example with a corrected price, the service should treat the new send as replacing the copy still waiting in the supplier-invoice receive queue. It should not leave two pending entries for the same document. The older pending entry should be marked as superseded (state "A"), and the newly sent content should be the one pending for processing. The caller should still get an OK response with result true. Without this, duplicate or stale invoices can be processed downstream.

Today, SendInvoice on the MktPlatform service accepts an invoice JSON, validates it, and records it in ws_fatfor_ric_queue keyed by IDDOCUMENTO, with an AZIONE and a STATO. An empty STATO probably means the entry is still pending. I need to check how the insert path behaves when a row with the same DocumentID is already pending. It most likely just inserts another row or refuses the request. Neither is what the platform expects when it resends a corrected invoice.

The behaviour I want is this. When a new send arrives for a DocumentID that has a pending entry (STATO empty), the old entry's STATO becomes "A", and the new JSON goes in as a fresh pending row with AZIONE 0. I prefer marking the old row over deleting it or overwriting its JSON in place, because keeping the superseded copy leaves a trace of what was received. It also matches the idea of a state column rather than destructive edits. Updating in place would also lose the distinction between the first and second payloads, which the queue seems designed to keep.

Edge cases. Only pending rows should be superseded. A row already processed, or in some other non-empty state, should probably stay untouched, and I need to look at what the service does in that situation. The marking and the insert should happen together, so a failure doesn't leave zero pending rows. I also need to check whether other AZIONE values, such as cancellations, go through the same queue and must not be collapsed by this logic.

Besides the service code, I need to make sure the request log in ws_request_mk keeps recording every call. The test cleanup assumes those rows exist and removes them by matching the document id in the JSON.

The test sets up a nation and a cost centre with a marketing code so the invoice validates. It then posts the same invoice twice, the second time with the price raised from 500 to 550. It should pin four things down. The second call returns OK with result "true". The row whose JSON contains 500 has STATO "A". The single pending AZIONE 0 row with empty STATO contains 550. The Sql helper's scalar read implicitly expects exactly one such row to be meaningful. Cleanup in Finally removes the queue rows, the request log rows, and the reference data, so reruns stay independent.